The annotation adjustment tests only check that labels keep their vertical position when no display is attached. They never check where a label ends up when the data rises steeply right next to it, or how the minimum stick height step places labels on sloped data. Coverage is wanted for both cases so that regressions in label placement are caught.

The current test body runs `AnnotationAdjustNoDisplay.AdjustAnnotationToFitDisplay` on a moved vector and asserts that the Y text positions of the labels stay as they were. Nothing checks the placement logic when data blocks a label. I plan to build a step vector on `TestHost.Line(0, 0.1, 101)`: zero up to index 54 and 10 from index 55, so the step sits at x = 5.5. I put "First peak" at `XLinePosition` 5.0, just before the step, and a second label "Far" at 0.5 for contrast. After resetting `Info.Location` to (0,0), I assert that the blocked label lands at (4.25, 2.8). I compare with the `Close` comparer so floating-point noise does not cause failures.

For stick height, I use a ramp where y equals x, take labels from the `PeakLabels` helper, and move the second one to `XLinePosition` 5.5. Then I call `SetMinimumStickHeight` and assert that the first label's `XTextPosition` comes out at 5.5, to three places. I should confirm what `PeakLabels` returns, since that expectation depends on how the helper sets up the labels. This is a test-only change, and the expected numbers have to match what the existing code actually produces.